Several section comments in the static game-state block begin with a "★" star character, for example the ones above the XP, heat and Blitz properties. The markers clash with the plain style of the rest of the file and may not display well in every editor. The comments should be plain text, with their meaning kept.

The static state block in the MG_Liquidator namespace groups its properties under comments. The one above CurrentSpecialEvent and TotalKills reads "★ Nouveaux états du jeu", and the progression (Experience), heat (HeatLevel) and Blitz (IsBlitzMission, BlitzTimer) groups are each headed by a "★"-prefixed label. The star is decoration from when these features were new. It adds nothing now and is inconsistent with other comments. I drop the "★" from the three descriptive section labels and keep their French wording. The "Nouveaux états du jeu" comment goes entirely, because calling these states "new" no longer says anything useful.

This only touches comments, so nothing about behaviour, property defaults or initial values changes, and no test needs to change. Other "★" comments elsewhere in the project could still use a quick search, but this block is the part I'm tidying now.